In the contracts window, clicking the details button on an airline in the "new airlines" list does not open that airline's window. Only signed airlines currently work. Players should be able to inspect a new, unsigned airline's details before signing it. A test should confirm that the button opens the airline window on the right airline.

EditAirline opens the AirlineWindow and then looks the name up only in m_visibleAirlines, the visible, sorted list of signed airlines. A new airline such as "Skyways" is not in that list, so Find returns null. The next step, which reads airline.name to index m_airlinesSettings, then probably throws, and the window never gets ShowAirline. The simplest fix is to fall back to m_newAirlines when the signed lookup finds nothing. I prefer that to passing the airline object through from the row, because the details button already calls in by name. Signed airlines are tried first, so their behaviour stays the same. I'll also update the comment to mention the second lookup. I still need to check that m_airlinesSettings has an entry for new airlines and that setting nextTierState to Shown makes sense for them.

For the test, I'll extend the existing contracts-window test. It will switch to the new airlines list with m_showNewAirlines, find the active AirlineInfoView named "Skyways", and press its m_detailsButton. It then asserts that the AirlineWindow's m_airlineView shows "Skyways" and that no errors were logged.